The compass test that checks the grave marker fakes everything. It places a Death pin by hand and builds a bare tombstone object, then destroys that object to stand in for looting. This never exercises what a real death produces: the game's own grave pin and tombstone, and the player emptying that grave. The test should let the player actually die a little way from the world's centre and respawn. It should then check that the compass and pin behave as before, and that the pin goes away when the player loots the real grave. Death pins left over from these tests should not leak into later tests.

Right now the compass test adds a Death pin at (10, 0, 0) directly through Minimap.AddPin. Later it creates a GameObject with ZNetView, Container and TombStone, calls Setup with the profile's player ID, waits 200 frames, and checks that the pin is still there. It then destroys the object and expects the pin to be gone 30 frames later. Cleanup removes that one pin by reference. So the pin-removal logic is only tested against a synthetic stone and a synthetic destroy. Nothing checks that a real death produces a pin and stone that line up, or that emptying the grave through the game's own path clears the pin.

I want the test driven by a real death instead. I move Me to (10, 0, 0), call the existing Die helper, and run Engine.Frames(400, 0.05f) so the respawn finishes, the same wait the death test in the other file uses. Then I pick the single Death pin from m_pins and the single active TombStone whose position equals the pin's position. Matching on exact position is a little brittle, but the pin is probably placed right at the stone, so equality should hold. If it doesn't, the Single call fails loudly rather than quietly passing. The rest of the test keeps its compass assertions. In place of destroying the stone, it asserts that stone.Interact(Me, false, false) returns true, which is a real loot. After 30 frames the grave pin must be gone while the boss pin stays. The 200-frame check that the pin survives while the grave still exists stays too.

Real deaths leave pins the test did not create itself, so removing by reference is no longer enough. I'm adding a shared Unpin helper that strips every Death pin. I call it in this test's finally block in place of RemovePin(grave), since grave is now a local inside the try. I also call it in the auto-equip test's cleanup, and in the common teardown, so no death pin carries over into the next test.

The test should fix three things: exactly one death pin exists after dying and exactly one active tombstone stands at its position, the pin survives while the grave is unlooted, and interacting with the real stone removes only the death pin and keeps the boss pin.